On the Optimize page, after a successful run, pressing "Open Folder" or "Open File" can crash or break the page when the system has no program to open a folder or a PDF. A minimal Linux desktop without xdg-open is one example. When the launch fails, the exception reaches the UI. Instead, the page should stay open and usable, and the press should simply do nothing. We also want a test that proves both buttons survive this situation without throwing.

The two click handlers in OptimizeView check that the target exists first: Directory.Exists for the folder and File.Exists for vm.CompletedOutputPath. Each then calls Process.Start with UseShellExecute = true and Verb = "open". Neither guards the call. On Linux the shell-execute path probably depends on finding an opener such as xdg-open on PATH. When there is none, or the OS refuses, Process.Start throws, and nothing catches it inside the Avalonia event handler. I will wrap each Process.Start in a try with an empty catch. A comment will explain that a failed launch is ignored so the page stays open.

I considered two other designs. One is checking for an opener before launching. That is platform-specific and still racy. The other is sending an error message to the view model. The wanted behaviour is that nothing happens, so swallowing the exception is the simplest fit. The existence checks stay as they are, so the only new case is a target that exists but cannot be opened.

The test runs a real optimize through the view model and asserts IsSuccessState, so that CompletedOutputPath points at an existing file. It then hosts an OptimizeView in a headless Window. It finds the Buttons whose Content is "Open Folder" or "Open File" and raises Button.ClickEvent on each. During the clicks, PATH is set to the temp folder so that no opener can be found. PATH must be restored, and the window closed, in a finally block so other tests are not affected. The test passes as long as neither click throws.